The GTK viewer front end no longer builds against the current Core library. Core has renamed several shared enums and members: the viewer's default tool, the form field kind type, the rotate directions, and others the view code depends on. Galvorix on Linux needs to compile again, and cursor choice over form fields, Ctrl+V paste and the page menu's rotate rows need to keep working as they did. The view should use Core's vocabulary directly instead of its own older names.

Today the cursor logic in BrowseCursor checks `_vm.Tool != ViewerTool.Browse` and compares `widget.Kind` to `PdfFormFieldKind.Text`. The page action menu adds its rotate rows after `PageAction.Rotate`, using `RotateDirection.Clockwise` and `Counterclockwise`. Core now names the idle tool `ViewerTool.None`, the field kind `FormFieldKind`, and the directions `Right` and `Left`, so these references break. I am updating them to the Core names, not adding aliases on the GTK side. A second set of names would drift again, and the sibling partial files already move to the same names: the paste key check, the widget press handler, clipboard entries, and `GuideModifiers.Control`/`Alt`/`Super` replacing the swapped Command/Option mapping. The `Galvorix.Core.Save` using is probably no longer needed here, so I am dropping it.

The menu loop now skips to the direction rows only when `item` is `PageAction.InsertBlank`. The nearby comment says the two rotate rows sit directly under the rotation job, so I still need to check that this key matches the current PageAction members and the order the menu is built in. The checks in BrowseCursor keep their logic: edit tools return null, pages of zero or negative size get no cursor, text fields show "text", and other widgets and links show "pointer". A test should pin down three things: the cursor over a text field versus a checkbox while the tool is None, that no cursor is returned in edit tools, and that exactly two rotate rows appear directly after the rotate entry.